The registry code that reads stored access tokens is hard to follow. The local variable names (keyPath, keySubpath, s) don't say what they hold, and the registry type is spelled out with its full namespace in some places. The write path has the same trouble with rK and trK. I want clearer names throughout so the code is easier to review and maintain. Behaviour must stay exactly the same.

Right now the read method in AccessTokenRegistryStorage opens the base key under HKEY_CURRENT_USER and lists its subkey names. For each subkey it opens that subkey, builds an AccessTokenDto from the AccessToken, ServerUrl, UserName and AccountIdentifier values, and adds it to entries. The variable named keyPath is an opened RegistryKey, not a path. The string that really is a path is called s. The per-entry key is keySubpath. I'll rename these to baseKey, subKeyPath and subKey so each name says what it holds. Where the code uses Microsoft.Win32.Registry.CurrentUser, I'll drop the prefix to plain Registry. That relies on the namespace already being imported, which probably holds, because RegistryKey is used unqualified. It still needs a check that no other type named Registry is in scope and makes the short name ambiguous. The upsert code has the same problem, so rK becomes accountKey and trK becomes tenantKey there.

This is purely a rename. I am keeping the value names read, the path concatenation, the null checks and the using disposal exactly as they are. I'm not restructuring anything, such as opening subkeys through baseKey, because that would move the change beyond naming. No new tests are needed.